The system information export fails on machines with a virtual or remote display, or a monitor that returns no EDID. Instead of writing the file, it reports "File path is not available, please check path." even when the path is fine. The export should skip such displays, write the rest, and report path problems only when the path really is at fault.

Right now the export wraps everything in one catch-all handler that prints the path message and returns -2. Any failure inside gets that same message. For each monitor, the code splits `ddMon.DeviceId` on '#' and indexes elements 1 and 2 to build the `Enum\DISPLAY` registry key. A virtual or remote display probably has no interface name, so there are fewer than three parts and the indexing throws. An empty EDID read probably comes back null, and `edid.Length` then throws before the 128-byte check. I'll skip a monitor when the split gives fewer than three parts, still bumping `id` so numbering stays aligned. I'll also treat a null EDID like a short one and return null.

Rather than drop the catch, I'll keep the path message for IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. Anything else becomes "Get system information failed: " plus the exception message. Both still return -2. The test should feed a display with no pnp data and one with `edid=0` alongside normal ones, then expect exit code 0.